When the GUI is scaled down on smaller screens, the menu layout breaks. The offset that shifts the "Hide" button up when a section is missing stays at an unscaled 32 pixels, so the button sits in the wrong place. The main camera's viewport also shrinks and leaves part of the screen unused. Both should stay correct at any GUI scale.

Everything in these menus is laid out as a base coordinate times guiModifier(). The "Hide" button, for example, sits at 314*guiModifier()+offset. When the optional section above it is skipped, the else branch does offset-=32 in raw pixels. At any scale other than 1 the button then drifts away from where the rest of the scaled layout expects it, so the subtraction has to be scaled too. In the second menu I write it as offset=(int)(offset-32*guiModifier()). That cast makes the truncation explicit, which suggests offset is an int there, and I will check its type in the first menu as well. A test should put the button at 282*guiModifier() whenever the section is absent.

The camera rect is a separate problem. It is given in normalized viewport units, where 1 means the full screen, but its width and height were multiplied by guiModifier(). On small screens that made the view narrower than the window. Width should be 1 and height 1 - topAdjust - bottomAdjust, with the pixel bars already converted to fractions by those adjust values.